The program cannot run on its own because it has no start-up routine. Nothing installs or removes the scheduled tasks, nothing runs the background check as SYSTEM, and nothing shows the restart dialog to the user. The help window only flashes before the process exits. Some registry value names used when saving settings and clearing the restart state do not match the names used elsewhere. An empty entry in the protected foreground list blocks the dialog for every program. The goal is a working install, uninstall, background agent and user dialog.

This class holds the parameter handling. Get_Parameters reads the switches, Set_Parameters writes the Parameters key, and Clear_Data deletes the restart status values. It also has the checks for protected programs, users and foreground applications. Nothing calls any of these in order, though. No STAThread entry point picks between install, uninstall, the SYSTEM-side loop and the interactive dialog. I want one Main that runs Get_Parameters first and then branches on Declarations.Install_Mode, Declarations.UnInstall_Mode, Is_LocalSystem(), and finally the user case.

Install and uninstall both need admin rights, so they call Self_Elevate when IsAdmin() is false. I still need to confirm that Self_Elevate relaunches and exits instead of returning, because the code after it writes under the machine key. Install saves the parameters, sets the registry permissions, defines both tasks, starts the system task, and writes one log line with the results. Uninstall stops both tasks, deletes them, logs the outcome and clears the status data. The user branch waits in steps of Protected_Seconds while a protected foreground application is running, then runs Form_Restart through the MyProject form factory. STAThread matters here because the form hosts a WebBrowser control.

The SYSTEM side gets its own method, System_Agent. It clears stale status once, optionally checks for updates, and then loops forever, sleeping Wait_Minutes between passes. For uptime I use Stopwatch.GetTimestamp divided by Frequency. Environment.TickCount wraps after about 24 days, and a machine that goes unrestarted that long is exactly the case this program exists for. A restart is due when uptime reaches Uptime_Max_Minutes, a reboot is pending, or the "reboot now" or "reboot soon" flag is set. The agent starts the user task only if no protected program is running, no protected user is logged on, and the last dialog time plus Postpone_Minutes has passed. Checking the postpone time here keeps the agent from opening the dialog again on every pass.

The help window is a real bug. Form_Help.Show() followed by Environment.Exit(0) ends the process before the user can read anything. ShowDialog blocks until OK is clicked, so the exit happens afterwards. The registry names need matching. Set_Parameters writes "ProtectedForegroundPrograms", Clear_Data deletes the upper-case "REBOOT NOW" and "REBOOT SOON", and Clear_Data also deletes "Postpone Count". I'm changing these to "ProtectedForeGroundPrograms", "Reboot Now", "Reboot Soon" and "PostPone Count". That is probably the spelling the reading code uses, but I have to check every reader and writer of these values, not just this file. Registry value names ignore case anyway, but consistent spelling avoids confusion.

The foreground check has a sharper edge case. Splitting an empty or trailing-semicolon parameter gives an empty entry, and pn.Contains("") is always true. With that, every foreground window counts as protected and the user branch waits forever. I'm skipping empty entries and upper-casing the process name before the comparison. The list entries are probably stored upper-cased when the parameters are parsed, and I need to confirm that, or else the match will silently fail.

Tests should cover these cases:
- A foreground list containing an empty entry does not mark an arbitrary program as protected.
- Mixed-case process names still match their entries.
- Clear_Data actually removes the values that the flag readers look up.
- Set_Parameters followed by Get_Parameters round-trips the protected foreground list.
- Unknown switches open the help dialog modally.
- The uptime value does not go negative or wrap on long-running machines.